When a channel is disabled in the channel dialog, its data is reset to a fresh object that carries over only the channel number and name. The record's Id is lost in that reset, so the channel no longer maps to its existing stored record. The disabled channel should keep its Id while every other setting is still cleared.

In the disabled branch, the handler copies ChannelNo and ChannelName into locals, assigns a new ChannelDataCDC to its own field, and writes those two values back. Everything else takes its default, Id included. Id is what probably ties this object to its persisted row, so after the reset any save or lookup by Id is likely to either miss the record or treat it as new. That is probably a duplicate instead of an update. The fix is to carry Id over along with the number and name. I can read it in an object initializer on the new instance, because the field still points at the old object while that expression is evaluated. That is simpler than adding another local, and it matches the existing comment about reading values before the field is reassigned. I'll update that comment to mention Id.

Clearing the old object's properties in place is the approach I'm not taking. It would change what other holders of that instance see, and the current code deliberately avoids that. A test should disable a channel that has a nonzero Id, then check that the handler's new object has the same Id, ChannelNo and ChannelName, and that every other setting is back to its default.